The Shared.Common and QR provider tests each carry their own copy of the check that every shape field of the generated provider yields a working shape through which a value round-trips. Only the expected field count and the provider type differ between the copies. I want this check defined once and shared, so new provider test classes can reuse it and it cannot drift between copies.

Today `EveryShapeFieldTypeHasAWorkingShapeAndNoOtherTypeHasOne` in both test classes reflects over the non-public instance fields of the concrete generated provider type (`TypeShapeProvider_Shared_Common` or `TypeShapeProvider_QR`). It keeps fields typed `ITypeShape<>`, asserts the count (268 and 149), and for each argument type checks that `GetTypeShape` returns a shape of that type. It then round-trips a default value through `SerializeObject`/`DeserializeObject`, using `DateTime.UnixEpoch` for `DateTime`. The only inputs are the provider instance and the count, so I can move this into `TestHelpers` as a method taking an `ITypeShapeProvider` and an int, and reflect over `provider.GetType()` instead of naming the type. That works as long as the fields are declared on the runtime type itself.

`TestHelpers` needs `System.Linq`, and the QR test file can drop its now-unused usings. Each class keeps its own `Assert.Null` checks, since those differ per provider. The QR file currently uses nullable-style `!` and `object?`, but the helper is written without them, as the Shared.Common copy already is. I'll drop the `!` suppressions in the QR tests and in `TestHelpers` too. The counts 268 and 149 must still pass unchanged.